The PosPament and PosContact config settings do not affect their check boxes. chkPament and chkContact always load checked, even when the setting is inactive. Each box should reflect its stored value, so users see the real configuration and can change it.

In the load code, each POS option is looked up in GlobalDataTable.Config by ColName and its "active" value is compared with "1". For PosPament, both branches set chkPament.Checked to true. For PosContact, showContact is set to 1 or 0 correctly, but chkContact.Checked is true in both branches. The else branches are plainly wrong: a disabled setting still shows as enabled. Anyone who opens the form and saves would probably write the option back as active. The fix is to set Checked to false in each else branch so the box mirrors the setting, the way showContact already does. The comments that describe the old always-checked behaviour need rewording as well.

When no Config row exists (Length is 0), neither box is touched, so its designer default stands. I am not changing that. I should check how the save path reads these boxes. A test should load with "active" set to 0 and confirm that both boxes come up unchecked and showContact is 0. With "active" set to 1, both boxes should be checked.